The Avalonia diff viewer shows the two text sides of a file, but for code files there is no semantic outline. Users cannot see which classes or methods changed, and they cannot jump to them. The other diff tools have this. When semantic diff is enabled and both revisions exist on disk, the diff window should show an outline panel beside the editors that lists the changed declarations, such as "method Run()" for a changed C# method. Clicking an entry should scroll both sides to that declaration. Files without semantic info should look as they do today.

Right now DiffControl builds its layout with the message panel, the toolbar and the headers docked on top and mEditorsArea filling the rest. When data arrives it shows each entry in the source and destination panels and sets up the options button. Nothing in this flow computes semantic differences, and there is no place in the layout to show them. The constructor already takes a multiFileSemanticDiffInfoUpdater and a bUseSemanticDiffByDefault flag, but nothing stores them, so the semantic path is missing rather than broken.

I plan to keep those two values in readonly fields. Then, after both entries are shown, I'll call a new ShowSemanticOutline step. It computes SemanticDiffCalculator.ForFiles on the left and right files using the right encoding, but only when semantic diff is enabled and File.Exists holds for both paths. Added or deleted files, or files not yet downloaded, probably won't have both paths on disk, so the guard matters. If the calculator gives null, for an unsupported language or when the feature is off, the panel hides. Otherwise I pass the info to the multi-file updater, which may be null, then clear and refill the panel and show it. Clearing first matters because one DiffControl is reused across files.

For layout I'd rather not hide the panel inside the existing sides grid. Instead, the headers and mEditorsArea go into a DockPanel, and that sits in column 2 of a new grid whose first two columns start at zero width. Column 0 holds the outline panel, and column 1 holds a vertical splitter that starts invisible. The SemanticOutlinePanel gets both column definitions and the splitter so it can open and collapse its own width. This keeps the message panel and toolbar spanning the full width while the outline runs next to both headers and editors. Disposal also needs to cover the new panel.

For navigation, DiffControl implements ISemanticDifferencesNavigator. GoToDifference finds the source declaration: the BaseDeclaration for a DiffChanged, the Declaration itself for a DELETED difference, and nothing otherwise. It scrolls the left view to that declaration's start line minus one, since LocationSpan lines are one-based and GoToLineOnLeftTextView expects the zero-based form. The right view scrolls to the difference's own declaration unless it was deleted. Added declarations therefore move only the right side. I set mbSyncingScroll around both moves so the scroll sync doesn't fight the explicit positioning. The fileIdentifier argument isn't needed for a single-file control.

A test should open a diff window on a changeset where a C# method body changed. It should wait until differences exist, then assert that exactly one SemanticOutlinePanel is a descendant, that it is visible, and that one of its text blocks reads "method Run()". That covers the layout, the trigger and the info actually rendering.